Several gameplay scripts use vague local names such as tempLevelInfo, tempSource, SCrop, curSpeed, obj and temp. These hide what the values are, and curSpeed in particular is misleading. Rename them so the code reads clearly, with no change in behaviour.

In InitLevels, the loop copies each entry of Levels into tempLevelInfo. It deactivates the Field of every level except LevelNo, skipping null fields, and activates the field at LevelNo without a null check. The "temp" prefix adds nothing, because the variable simply holds the current LevelInfo. The same pattern appears elsewhere. In the hull machine, curSpeed is speed multiplied by Time.deltaTime, which is a distance, so the name contradicts the comment above it. The local called temp is really the fill fraction of the status bar. The spray controller's SCrop and SCCrop are opaque.

I am only renaming locals and parameters. I am not restructuring anything, such as moving the declaration into the loop or adding a null check on the selected Field, because this should stay a pure rename that is easy to review. The names are local to each method, so callers are unaffected. No test should change, but the level-field activation, audio source setup, spray materials and hull progress should all behave exactly as before.